Resizing the level editor pane when a wave is selected or deselected goes through a roundabout copy of the pane's rect, plus a misleading comment, before it passes a plain height along. The pane should simply resize to 720 when a wave is selected and 420 otherwise, with no behaviour change.

Today both branches copy `uiEditorPane.rect` into a local `Rect`, call `Set` on it with xMin, yMax, width and the target height, then read only `temp.height` back into `SetSizeWithCurrentAnchors` on the vertical axis. The x, y and width passed to `Set` never reach the pane, so the only value that matters is the literal 720 or 420. The comment about handing the copy's height back suggests the temporary rect carries something more, which it does not.

I'll pass the constants straight to `SetSizeWithCurrentAnchors(RectTransform.Axis.Vertical, …)` and drop the temp rect and the comment. Behaviour is unchanged: same axis, same heights, same toggling of `uiWaveEditor`, and `UpdateWavePane` still runs only when `selectedWave >= 0`. A test, if any, should check that after selection the pane's vertical size is 720 and after deselection it is 420.